Once the last route is removed from the ADS router, the router stops, but the stopped host is kept as the current one. A route added afterwards goes to a host that no longer runs. Removing the last route and then adding a new one should start a fresh router.

Right now the remove path calls running.RemoveRoute(amsNetId, ipAddress, out wasLast) and only writes a log line, mentioning TextData.RouterStopped when wasLast is true. The router host does stop at that point, but this.worker still points to it. The next add probably sees a non-null worker and hands it the route, so a stopped router gets the route and the loopback never registers. When wasLast is set, I clear this.worker under this.sync. That keeps the worker reused in the usual case, and the start path can build a new host only when nothing is running.

I clear it only if this.worker == running, because another thread may already have swapped in a new worker, and I must not drop that one. If RemoveRoute returns false I return early with no log, the same as now. The start path still needs a look to confirm it starts a new host when worker is null. A test should add the same net id twice, remove it, and expect LoopbackNotRegisteredException on connect. A further check worth adding: a new route after the last removal connects again.